The chat client FSM only builds its rooms from the room lists the server sends back. There is no way to ask it to create, join or leave a chat room, and nothing tells the UI when such a request succeeds or fails. When a room is being left, its messages keep arriving and the FSM keeps re-creating it. We need room create, join and exit requests on the FSM, with success or failure (and the new room's id) reported to interested listeners. Leaving a room should drop it, and we need a way to stop taking in a given room's messages.

Right now, when a room list comes in, `CpChatClientFsm` walks every `ChatRoomData` entry. For each one it calls `AddManagedRoom` with the room id and type, then sorts that room's `message_list` by `chat_message_id` so messages arrive in id order. Any room id that appears in the data becomes a managed room, so there is no way to leave one out. There is also no path from the FSM to the chat client's room requests, so the screens can't create, join or exit rooms through it. Link shell screens need exactly that.

To take in rooms selectively, I'll keep an ignored room id, defaulting to `string.Empty`. The loop skips a matching entry before `AddManagedRoom`, so a room being left is not brought back by late messages. A public setter normalises null to empty, and empty means "take all rooms again." A real room id should probably never be empty, so the default ignores nothing, but that's worth confirming.

For the room requests, I'll add `CreateRoom`, `JoinRoom` and `ExitRoom`. They go to a `CpChatClient` that is created, `Setup()`, and given a listener on first use. That way nothing is built unless room management is actually used. The calls are to `CreateChatRom`, `RequestJoinChatRoom` and `RequestExitChatRoom`; the odd spelling of `CreateChatRom` is unclear, but that seems to be the client's method name and should be checked. I won't make the FSM itself implement `ICpChatClientListener`. Instead, a small nested `RoomResponseListener` holds the FSM. That keeps nine mostly empty callbacks off the FSM's public surface, and only the create, join and exit responses do anything.

Each of those three responses counts as success only when it is non-null and `result == 0`. Create reports the new `room_id` only on success and an empty string otherwise. The exit response probably doesn't carry the room id, so `ExitRoom` remembers it, and a successful exit calls `RemoveManagedRoom` with that id. I'll have to check that `RemoveManagedRoom` copes with an id that is no longer managed. If two exits overlap, only the last remembered id gets removed. Callers should keep exits one at a time until the response can name its room. Listener notification iterates over a copy of the list (`ToList`), so a listener can remove itself inside its callback. `AddListener` ignores duplicates.

Alongside this, the new listener interfaces are needed: one for the client's responses and one for created, joined and left rooms. The chat requests also gain a `room_id` field, and callers such as the chat area and link shell list will use the new calls. Tests should pin down several things. A room list containing the ignored id must not produce that managed room, and clearing the ignore with null or empty must restore it. A create response with `result == 0` must reach listeners as success with its room id, and a failure as an empty id. A successful exit must remove the room that was asked to be exited, and a failed exit must leave it in place.